Our planar graph's loop finding is a private walker that duplicates the loop extraction com (073) already provides, and the push/pull and vertex-insertion operations likewise keep their own copies of com's algorithms. We want loop finding to run on com's implementation, walking our existing GraphNode and GraphEdge objects directly, so there is one set of graph algorithms to maintain. The loops returned, and the operations that use them, should behave as they do now.

Today GraphNode is a plain class with a position and lists of incoming and outgoing GraphEdges, and GraphEdge is a plain pair of from and to nodes. Our FastLoopExtractor walks them itself, turning at each node onto the next edge in angular order. com's FastLoopExtractor does the same walk but only over its own node and edge abstractions, IGMNode and IGMEdge in org.renleza.graph. So I'll make GraphNode and GraphEdge implement those interfaces. Then the extractor can hand com our objects as they are and cast what comes back to GraphNode, without building a parallel graph and mapping nodes to and from it.

I'll implement the interface members explicitly so the Java-style names stay off our internal API. getIn and getOut return arrays copied from the lists. addIn and addOut cast the incoming IGMEdge to GraphEdge and append it. That cast fails if com ever creates an edge of its own type, and I think it probably doesn't during extraction, but I still need to check that. getFromGMNode and getToGMNode return the existing FromNode and ToNode. The com library comes in under the extern alias comlib to avoid name clashes with our com.esri types. A test should check that extracting loops from a small planar graph gives the same node sequences as before, including with a filter and with startRight both true and false.